Exports are written straight into the shared downloads location under a name built from a pattern. When two exports resolve to the same name, for example at the same minute, one overwrites the other, and the download link can be guessed from the file name alone. Each export should get its own distinct, non-guessable download.

Today the export resolves a file name from a pattern, combines it directly with TimeTrackLogic.DownloadsPath, ensures the directory exists, writes the file, and opens TimeTrackLogic.DownloadsUrl plus file.Name in a new window. The name is built only from the pattern's substitutions, so two users exporting with the same pattern in the same minute land on one path, and the later write clobbers the earlier file. The URL is also just the predictable name. Appending a counter or timestamp to the name would still leave it guessable and would change the name users see. Instead I put each export in a fresh subfolder named by Guid.NewGuid().ToString("N") under DownloadsPath. That keeps the user-facing file name intact and makes the path unique.

EnsureDirectoryExists is already called with the full file path, so it probably creates the new subfolder too, though I should confirm it creates the parent directory. The URL has to include the folder plus a "/" before file.Name, which assumes DownloadsUrl ends with a separator, as the current concatenation already implies. Any cleanup job for old downloads probably needs a look, since it may only scan top-level files. A test should check that two exports with the same resolved name produce different, existing paths and that the opened URL contains the folder segment.